Unregistering a client or server passport handler is not serialized with registering one. The two unregister paths lock a different type object than the register paths, so concurrent register and unregister calls can interleave on the shared handler state. The two operations should be mutually exclusive.

In the passport manager, the unregister methods for the client and server passport handlers lock typeof(RfcSessionManager). The old comments admit that this is a different object from the one the register methods lock, which is probably typeof(RfcPassportManager). As a result, a register on one thread and an unregister on another can both enter their critical sections at once. The null check and any read-modify-write of the stored handler then race.

The fix is for both unregister paths to take the same monitor as registration, typeof(RfcPassportManager). I should confirm that the register methods really use that lock, so all four paths share one object. I also need to check that nothing else depends on the session manager lock here, such as nested locking that could deadlock. The comments describing the mismatch go away. The null-argument exception and the tracing stay as they are. A test should start concurrent register and unregister calls and assert that the stored handler ends in a consistent state.